The command classes reach the main MDI window through a member called `eg`. The name says nothing about what it holds. Anyone reading a command such as the delete-in-region command has to look elsewhere to learn that `eg` is the parent form that owns the view, the NC tree, the string manager and the undo stack. We want that reference to have a clear, descriptive name, used the same way in every command class. The commands must keep behaving exactly as they do now: nothing that users see should change, only how readable the code is.

Today the delete-in-region command routes almost everything through `eg`. The constructor checks whether `eg.currentWhatbar` is a `DelWhatbarContent` and calls `eg.resetToolbars()` only when it isn't. It then pulls `D3DModelCache` and the step texts from `eg.StrMan`. The step methods null-check `eg`, clear and refresh `eg.view`, and set `eg.D3DModelCache.mParameter.mPickTyp`. The dialog-closed handler builds an `UndoNcTreeObj` over `eg.NcTree`, deletes boughs, and hands the undo entry to `eg.AddUndo`. Its finally block resets `eg.mIsChildviewEscapeKeyAllowed` and rebuilds the solid model. So `eg` is plainly the MDI parent form, but nothing in the name tells a reader that.

The need is readability, not a bug. The short name shows up in every command class: plate creation, rafter offset, numeric wall insertion and others. Each one reads like it talks to some unexplained global. I want the member to be called `mMdiParent`. That matches the `m` prefix used for the other fields here, such as `mModel`, `mStep` and `mDialogOpen`. It also states the relationship, and the base type the commands derive from is `CmdMdiBase`.

I'll do this as a pure rename and keep the logic untouched. The `mMdiParent == null` guards in the step methods stay exactly where they are. The `ActiveChild` cursor handling, the 500 * 0.001 widening of the Z range, the parent lookup over 10000 to 19999 with its fallback to node types 40007 and 40008, and the special case for filter number 70002 all stay as they are. Mixing behavioural tweaks into a rename across many files would make review much harder.

The code also suggests an alternative. Some lines already go through `Mdi`, as in `Mdi.NcTree.SOLID_ComputeOtherwise()` and `Mdi.NcTree.SOLID_CollectionCreate(0)`, and the rafter command passes `Mdi` to `TreeCNC_Roof.ShowRafters`. I could fold everything onto `Mdi` instead. I'm not doing that here. I haven't confirmed that `Mdi` and the renamed member are always the same object, and it is probably a property with its own semantics in the base class. I'll leave those call sites alone and check whether they can be unified later.

Because this is a rename, every reference has to move together. That means the base-class declaration (probably in `CmdMdiBase` or near it) and every derived command that uses the member: the plate command, the rafter command, `CmdInsertWallNumeric` and the rest. Any call that passes the form itself along also has to change, such as `WallPropertiesDlg.SetWallMaterial`, `InitDefaultwall` and `TreeCNC_Roof.ShowSurfaces`. The compiler will catch any reference I miss, since the old name will no longer resolve. I still need to search for uses through reflection, string-based lookups or designer code, which the compiler won't flag.

For verification, a clean build across the solution is the main check. Beyond that, I'll run the delete-in-region flow end to end. It should reset toolbars only when the delete whatbar isn't already showing. It should step through the picks and open the `DeleteInRegionDlg` with the same tree, string manager, box and units. After closing, it should delete the filtered objects, register a single undo entry when the undo object isn't disposed, and re-enable the escape key. Running one wall and one rafter command the same way would confirm that the other renamed classes behave as before.